Where this handler builds read and write parameter requests, it explicitly casts paramInfo.Sequence to uint before passing it to the request constructors. The conversion looks unnecessary and suggests a type mismatch that probably doesn't exist, which misleads readers and could hide a real mismatch if the types ever change. Please tidy the four places, in the send path and the CreateSendRequest path, so the sequence value is passed as it is. Requests must carry exactly the same sequence numbers as today.

The handler builds an FfReadParamRequest for plain parameters that are not a CollectionItem, and an FfWriteParamRequest for writes after FfItemsParser.BuildWriteData encodes the data. Both happen twice: once in the path that encodes the caller's valueInfo and once in the CreateSendRequest path, which passes null. Each of these four constructors receives (uint)paramInfo.Sequence. Since no other file is touched, Sequence is probably already of the type these constructors take, so the cast changes nothing at run time. It only adds noise and implies a narrowing or sign conversion that isn't there.

I am dropping the cast and passing paramInfo.Sequence directly rather than adding a helper or changing the constructor signatures. Those are more than a redundant conversion calls for. It matters where the check happens. If Sequence turned out to be a signed int, today's cast would quietly wrap a negative value into a large uint. Without the cast, C# refuses the implicit int-to-uint conversion, so the build itself confirms the types line up. A clean compile tells me behaviour is unchanged, and a failed one tells me to look at the Sequence declaration before going further. I am not touching the CollectionItem branches, the priorities taken from mConfigurationSettings, the trailing 0u argument, or the write data.

For tests, I would pin down that the read and write requests from both paths carry the same sequence value as paramInfo.Sequence, using a typical value and the largest one the property allows. That way any future type change that needs a conversion shows up.